On the GradientTitle control, setting IsExpanded or DisplayResizeButton in code only stores the value. The caption's expand/collapse icon keeps showing the old state until the user clicks it. The icon should always match the current properties, so that a title collapsed from code shows the collapsed icon.

Today both setters only assign their backing fields, m_bExpanded and m_bDisplayResizeButton. The comment on IsExpanded says so directly: the icons are set in the constructor and in the icon click handlers, and nowhere else. Changing the state from code therefore leaves pictCollapse and pictExpanded showing whatever they showed last. Turning DisplayResizeButton on or off after construction has the same problem.

I'll have each setter recompute both icons' visibility. pictCollapse is visible when the button is displayed and the title is not expanded, and pictExpanded is visible when the button is displayed and the title is expanded. If the button is hidden, neither icon shows. I'm not raising AfterResize from the IsExpanded setter, because that event means the user clicked an icon, and I'll reword the comment to say so. The constructor and click handlers probably set these icons too, so they should still be checked to make sure they agree with this rule. A test should click the icon in both directions and confirm the icon swaps and AfterResize reports the new state. It should then set IsExpanded to false in code and confirm the collapsed icon becomes the only visible one.